Reading or writing the Key property on OwnedItemClient.ParameterKey gives wrong results. The backing field holds a ValueTuple<int, int, int>, which the runtime stores inline as three integers. Today the accessors treat that slot as if it held a pointer to a heap object. A read can therefore wrap garbage or report null, and a write can corrupt the field. Key should return the tuple's actual three values and should store a given tuple's values correctly, so that item parameter keys can be trusted.

The getter finds the field address by adding the offset of NativeFieldInfoPtr__Key_k__BackingField to the object pointer. It then dereferences that address as an IntPtr. A zero slot gives null. Anything else goes to Il2CppObjectPool.Get as though it were a managed object reference. The setter goes through il2cpp_gc_wbarrier_set_field and writes the wrapper's object pointer into the slot. That is the pattern for reference-type fields. ValueTuple<int, int, int> is a struct, though, so the field's bytes are the three ints themselves. The getter reads integer data as a pointer. The setter writes a pointer over the integers. Keeping the null check or the write barrier makes no sense, because neither a null reference nor a GC reference can live in that slot.

The fix is to handle the field as a value type. For the getter, I box the inline bytes using il2cpp_value_box, passing the class pointer from Il2CppClassPointerStore for the tuple type and the field address. Then I wrap the boxed object in a new Il2CppSystem.ValueTuple<int, int, int>. The caller gets a copy, and changing it does not change the field. That copy behaviour is correct for a struct, and pooling the wrapper is no longer needed. For the setter, I unbox the incoming value with il2cpp_object_unbox and hand the data pointer to il2cpp_field_set_value, which copies the struct into place.

Edge case: a null value now fails in Il2CppObjectBaseToPtrNotNull instead of storing zero. That is intended, since a struct field has no null state.

Other value-typed fields in the project may have the same flaw and probably need a look.

A test should set Key to a tuple with three distinct ints and read it back with all three equal. It should also check that the bytes next to the field are not disturbed.